In the digital I/O configuration page, when the robot is missing or has no name for a digital input, that input's name falls back to "DOut". Users then see inputs that look like outputs. Unnamed inputs should show "DIn", and the file should drop an import it no longer needs.

In the loop over m_dioConfig, each entry's index is FirstIOIndex + i. The code asks robot?.GetDigitalOutputName(index) for the output name and robot?.GetDigitalInputName(index) for the input name. Both use the null-coalescing fallback "DOut". The output fallback is right, but the input fallback is probably a copy-paste slip. Whenever there is no robot or the input name comes back null, the input column shows "DOut". The fix is to change that one literal to "DIn", which also matches the DIn naming used for input signals elsewhere.

While I'm here, I'll drop the using for RobotControl_GUI.pkgUserInterface.Configuration.Project. The class already sits in RobotControl.PkgUserInterface.Configuration.Project, and it looks like nothing here uses the old namespace. I still need to confirm that the build stays clean without it. A test should pin down what happens with a null robot: the input name should be "DIn" and the output name should still be "DOut".